In the test that reloads the saved cabinet model, the comment listing what a reload preserves is split in two. It opens above the load call and ends with a stray fragment, "and the room's outline and the floor's outline and thickness.", further down among the asserts. The list should read as one complete sentence before the checks, so readers see everything the test covers in one place.

Right now the comment above `ModelFile.Load` of "cabinet.rvt" lists family and box, joins, note text, system classification and duct shape, then ends on a trailing comma. The rest of the sentence sits just before the room area and floor bounding-box asserts, after the duct width check. So anyone reading the top of the block gets an unfinished list. The fragment down below also looks like a comment about the asserts beneath it rather than the end of one statement. I want the whole description in one place, so I move the room and floor part up to finish the sentence right after the duct shape line and drop the orphaned line from the middle of the asserts.

I considered leaving a separate comment above the room and floor checks as a section marker. The opening "and" shows it was always meant to finish the first sentence, though, so one block reads better. The assertions stay exactly as they are: the room with id 501 still has its area checked against 6000 by 4000 mm, and floor 601 still has its bounding-box minimum Z checked at -200 mm. Because only a comment moves, nothing in the test's behaviour changes. The other files touched alongside this still need a look to confirm the comment's list matches what the reload actually keeps.